The stay social page leaves its change handler attached to the shared app data after the user leaves the page. Stale handlers keep firing on a discarded page. When the document isn't loaded yet, the page also sends the user to the home menu instead of the profile sheet. Both should be fixed.

StaySocial probably subscribes UpdateHandler to AppData.OnChange during initialization. On each change that handler re-resolves the interaction text when online and calls StateHasChanged. The class does not implement IDisposable and never detaches the handler. Once Blazor tears the page down, AppData still holds a reference to it. Every later change then runs work against a dead component, and the handlers probably pile up with repeated visits. The fix is to implement IDisposable and, in Dispose, remove UpdateHandler from AppData.OnChange. StayIprac and StayEvent get the same treatment so the pattern is consistent.

Separately, the not-loaded redirect sets AppData.StayMenu to StayMenu.Home, so after the document loads the user doesn't return to this area. I'll switch it to StayMenu.ProfileSheet. The layout's menu switch also gains routes for Views to /e and LoadingDocument to /iprac. Those enum names are unclear for their targets, so I should check how those pages set their redirect menu.

A test should navigate away and confirm that firing OnChange no longer invokes the disposed page.